Several members of FTComponent that report-generation code depends on have opaque names. These are the list of a group component's children, the nested type for a wire entry in a cable's wire list, and the method that resolves a grouped component to the component whose designation should be printed. Anyone reading the table, list and map circuit code cannot tell what these members do without tracing their definitions. I want them to have descriptive names across the project, with report output unchanged, so this code can be read and reviewed safely.

This file builds several small synthetic circuits for tables, lists and maps. Each time it creates a group component flagged with _f2a33_ and a plain child component. It stores the child in the group's _f2a1d_ list with capacity 1, sets the child's GroupParent back to the group, and puts the child in the circuit's Components list. Elsewhere it loops over a cable component's Cable.wires, typing each entry as FTComponent._c13e_._c13f_. When building source designations, it replaces a component flagged _f2a3f_ with the result of _f2a3a_() before it reads designation or the terminal-specific _f2a83_.

None of these names says what it holds. The usage tells me what they are. _f2a1d_ is the counterpart of GroupParent, so it is the group's child list. The nested type is the element of Cable.wires, so it is a cable wire inside a cable data record. _f2a3a_() is called to find the component that owns the designation for a grouped component, so it probably walks up to the topmost group parent. I plan to call them GroupChildren, CableData.CableWire and GetTopGroupParent. GroupChildren pairs with the existing GroupParent.

I am choosing a straight rename, not adding readable wrapper properties or a type alias that forward to the old members. Wrappers would leave two names for the same thing, and callers would keep mixing them. Because the members are used in several report files, a single rename at the declaration plus updates at every call site keeps the project consistent. The related members I am touching in the same pass are _f286c_ on graphics layers, which becomes Connectors, and _f2a5d_, which becomes OwnerObject. Other opaque members stay as they are for now, including _f2a3f_, _f2a33_, _f1dc5_, _f1045_ and the _c140_._c141_ cable references. I won't guess their meaning in this change.

This change should not alter behaviour. The group and child are still linked both ways. The capacities of 1 and 2 still match the entries added. The _f2a3f_ check still guards the parent lookup, and the terminal designation override is untouched. The declarations in FTComponent have to change. So does every other file that touches these members, including the cable-connection and cable-pair reports and the cloning code. Comments that name the old method have to change too, such as the one explaining that the designation comes from the component returned by _f2a3a_. Anything that reaches these members by name through reflection or serialization would still need a check.

For verification, a full build catches any missed reference. Beyond that, a test should pin three things. The table, list and map circuits should still produce a group whose child list holds exactly the child, with the child's GroupParent pointing back to the group. Cable wire iteration should yield the same wires. The designation printed for a grouped source or target component should still come from its top group parent, and a terminal's own designation should still win when present. Comparing the output of a sample project before and after the rename should show no differences.